Starting a new game after a previous one has already been played leaves stale state behind. Controllers from the earlier game stay registered next to the new ones, and the count of players playing keeps growing. A fresh game should begin with only the current four controllers and a correct player count.

The setup code builds four new GamePadController instances, gPC1 through gPC4, and appends them to the controllers list. It then inactivates the players and increments playersPlaying once for each startPlayerN flag that is set. Neither the list nor the counter is reset first. If this setup runs more than once on the same object, for example when the game is restarted, controllers keeps the old instances and playersPlaying carries over the previous total. That probably means old controllers still receive input and any check based on the count goes wrong.

The smallest fix is to clear controllers before the adds and set playersPlaying to zero before the activation checks. Both are plain list and int fields, so a reset at the point of use is enough. Recreating the list object would break anyone else holding a reference to it, so I clear it in place instead. I still need to look at whether the old controllers hold subscriptions or components that need disposing. A test should run setup twice and check that controllers holds exactly four entries and that playersPlaying equals the number of start flags that are set.